A text editor tool placed on a popup menu cannot be typed into. It shows no edit box, and clicking it closes the menu and fires a plain tool click. Users should be able to click the item and type into it in place, with the menu staying open until they commit with Enter.

At present the menu item's OnClick counts the click and calls tool.OnToolClick for every tool. CloseAllMenusWhenClicked comes from the base class, so a TextEditorToolBase on a menu acts like a button. Its edit mode only works on a toolbar, because EnterEditMode takes an EditorToolUIElement and reads its EditAreaRect. I will loosen EnterEditMode to accept any UIElement together with an explicit rectangle. The menu item element then supplies an EditorRect that sits just before the arrow area and is as wide as the tool's Width. I prefer this to building a separate menu editor, because the existing edit control, its key handling and the Text sync can all be reused.

Several other places have to change with it. The menu item needs to paint the edit box and current text, and the item's width calculation must reserve space for the box. CloseAllMenusWhenClicked should return false for editor tools. Open menus currently take every keydown, so that check has to step aside while a tool is in edit mode. Enter in a menu editor should commit the value and then close all popups. Tests should cover three things: clicking the menu item starts editing without raising ToolClick, typing reaches the box, and Enter commits the text and closes the menu.